The debug dump of a GameObject lists NGUI labels, sprite fill amounts and SpriteRenderer colours, but it says nothing about the material colour of other renderers, such as meshes. When a 3D object's tint looks wrong, the dump gives no help. It should report each renderer's material colour too.

The dump method builds a list of lines by walking the object with GetComponentsInChildren, passing true so inactive children are included. It writes one line for each UILabel, each UIBasicSprite with its fillAmount, and each SpriteRenderer with its color, then joins the lines with newlines. Any colour set through a material on a MeshRenderer or similar never appears. I'll add one more loop over every Renderer, also including inactive children, and log the name and sharedMaterial.color. I use sharedMaterial rather than material because reading material would create a per-renderer instance, and a debug dump should not change the scene.

Some renderers have no material assigned, so I check for null before reading the colour. Calling .color on a shader with no _Color property probably logs a Unity error, so that case needs a look. SpriteRenderer derives from Renderer, so sprites will now be listed twice: once with their sprite colour and once with their material colour. That is acceptable, and it may even help. A test should build an object with a coloured mesh, an inactive child and a renderer with no material, then check which lines the dump contains.